The illustration markup extension in the Zalsalio media markup extensions does not behave well when the markup sets only some illustration areas. Every area markup leaves out stays null at runtime, and its getter hands back that null, even though the area types are declared non-nullable. Code that reads an untouched area hits null where it expects a value, or has to add null checks the types say are not needed. Unassigned areas should report a clear "unset" value instead of null, so readers can tell "not specified" apart from a real illustration without null handling.

Right now UIKitIllustrationExtension holds 23 backing fields, one per illustration area, from _achievements through _whatsNew. Each is initialized with null!. The doc comment admits this only quiets nullable warnings. Any area the XAML never assigns stays null, and its getter returns null. The annotations say these values are never null, but nothing stops the extension from being only partly filled. The type system makes a promise the runtime does not keep, so the failure shows up wherever the value is read, not where it came from.

I see two obvious ways to fix it that the code hints at. One is to mark the fields and getters nullable, but that pushes null checks into every caller and keeps null as the meaning of "not set". The other is to give each field a sentinel instance, but that means 23 initializers to keep in line with the area list. My plan is to make the default value of each area type be the UIKitUnset state. Then a field with no initializer already holds "unset" and the getter returns that. The null! initializers go away entirely, and the doc comment changes to say unassigned areas keep their UIKitUnset default. For this to compile cleanly and behave this way, the UIKitIllustration_* types probably need to become value types, or similar, whose zero value is the unset member. That work lives in other files, and I still need to check how each type is declared now.

Beyond the type definitions, I need to review every place that reads these areas. That includes UIKitIllustrationExtensionBase and whatever resolves the extension's value. Any check for null should become a check for the unset value. Otherwise an untouched area would now look like a real choice and could pick the wrong asset. I also need to make sure the parameterless constructor the XAML parser uses does not assign anything that would override the default. It should remain a plain construction, leaving the fields at their defaults.

A test should build the extension with the parameterless constructor, assign one or two areas, and confirm that those getters return the assigned values. It should also confirm that every other getter returns the UIKitUnset value and never null. A second case should resolve the extension with nothing assigned and check that the result treats every area as unset, with no exception. If the types' defaults can be compared directly, a small check that default of each area type equals its unset member would catch a later reordering of members.